In the walker code of the client view, the value named `duration` is really a walking speed: the route length is divided by it to get travel time. The misleading name makes the timing and step-animation maths hard to follow. It should read correctly, with behaviour unchanged.

For each walker I compute `duration` as the larger of a floor, 1.05f + 0.55f * jz, and length / (0.20f * day). Then I take length / duration / day as `span`, the time the trip takes. Dividing distance by a quantity to get time means that quantity is a speed, not a duration. The same value goes into `crowd.Cycles(...)` for the gait cycle and into `footShare`, computed as 0.5f * duration / length. That is the part of the route covered in half a unit of time, and it sets how long the turn into and out of the walk lasts. Read as a duration, both uses look wrong, even though the numbers are right.

So I rename the local to `speed` everywhere it appears and leave every expression alone. Changing the formulas to fit the old name would change how walkers move. Nothing outside this block refers to the local. I still need to check that the parameter of `Cycles` expects a speed, so the names match. No test should see a difference: spans, cycle counts and the engage easing should come out exactly as before.